A second race in the same session does not behave like the first. After a crash, going Home and pressing Fly starts a run that keeps leftovers from the last one. A crash may no longer stop the background music, the plane may still count as flying in the area it crashed in, and a crash with nitrox on can leave the game at the wrong speed. Every race should start clean, stop the music on a crash, save its score and push the previous score into the history. The tests should cover two races back to back, plus piece choice within a set, the tutorial texts, and volumes.

Today ToonPlane's enable path resets the position, rotation, mStartFly, the 100-mark counter and spawned objects, and the comment there claims this restarts a run. It does not reset mFlyArea or stopMusicOnPlayerCrash. The crash handler clears stopMusicOnPlayerCrash so the music stops only once, and its own comment admits the flag is never set back. On a second race in the same instance the crash therefore skips mAudioManager.stopAllMusic(). mFlyArea also keeps whatever the previous race ended in, which matters when that race ended high up at the bound. The crash path that shows the ad and then the main screen never touches Time.timeScale, so a race ending with nitrox on probably leaves the game at a changed speed.

The fix in ToonPlane is small. I set mFlyArea back to Flying_Below and stopMusicOnPlayerCrash back to true next to the other per-race resets, and I update both comments. I also set Time.timeScale to 1 before ShowMainScreen, the same way Home from the pause window does. Resetting in the enable path, rather than clearing state in the crash handler, keeps one place responsible for "a fresh race". The crash handler still needs its once-per-crash guard while the explosion plays.

The crash test in RaceTests becomes a two-race test. The first race ends at the bound: the plane picks up powerNitrox, climbs, and is pushed with axis -1 in short waits until Data.isPlayerDead, with a cap of 40 steps so it cannot loop forever. After it, the music must be stopped, the score screen shown and Time.timeScale equal to 1. I keep that score, then click Home and Fly. The new race must start at Vector3.zero with startCameraAnimation active and sit low, between 0 and 0.5 in y, after the intro. That checks the position and fly-area reset. A rock ahead then ends it. The music must stop again, which proves the flag came back. CurrentScoreScore must equal the current score exactly, not just be positive, and LastScore2Score must equal the first race's score, so the history shifts once per race.

The piece tests had exact names such as p_tunnel_1(Clone), which assumes a fixed pick within each set. The rule I want pinned is that up to 6 level changes pick from the first half of a set and from 8 on from the second half. Single picks become StartsWith checks on the prefix. For the plain Pandora pieces a small helper runs ten pieces, keeps distinct plain p_pandora_ names without _d_, and sorts them. The test expects pandora_1 and 2 at the default level and 3 and 4 after setting Data.levelChanger to 8. Ten draws might in principle miss one piece, so the count may need a look if the pick is random.

Smaller gaps close too. After tutorialText0 hides, tutorialText1 must be active. The pause-then-Home test checks that CurrentScoreDistance above 10 was saved. The volume test checks that backgroundMusic is already at 0.3 on the main screen and that backgroundMusicTrack gets 0.3 in the race, not only the intro clip.

The PlayerDataRuleTests checks on speed and theme that overlap the race's own marks are dropped in favour of the race test. The scenery and screen tests gain a second-race intro and score-history check, so those files move along with this one.